The refine panel's code is hard to read because its locals have meaningless names. The submit handler and the preview-request handler each name their selected-hero and selected-item lists list1, list2 and list3. A generic flag tracks whether anything was selected. The equip-break and hero-break red-dot checks store a single call in a throwaway flag before testing it. I want the names to say what they hold and the pointless temporaries gone, so the next person can follow the refine flow quickly. Behaviour must stay exactly the same: the same messages are sent, the same tip appears, and the same indicators are shown.

Today the panel does three kinds of work these edits touch. It sets the equip and hero red-dot indicators from RemindFlagManager.Singleton.CanEquipBreak() and CanHeroBreak(). In OnSubmit it sends a resolve request for whatever is selected. In the second handler it sends a preview-style request, CG_REQ_RESOVLE_HEROS or CG_REQ_RESOVLE_ITEMS, for the same selections. Each switch branch reads a list from RefineManager.Singleton: SelectHeroList for heroes, GetSelectEquipIndexList for equipment, GetSelectItemIndexList for treasure items. It checks Count != 0 and calls the matching LianhuaCGMessage method.

Nothing is broken in behaviour. The cost is readability. The three lists are called list1, list2 and list3, which hides the fact that one holds hero ids and two hold item slot indexes. The OnSubmit boolean is named flag even though it really means "the player picked something", and it decides whether the refineTip bubble is shown. In the red-dot code, the local flag just captures one call result and is read once on the next line.

I'll rename the lists to heroIds, equipIndexes and itemIndexes, and the submit boolean to hasSelection. In both red-dot branches I'll inline the RemindFlagManager call into the if. I also thought about deeper changes the code invites. OnSubmit and the request handler have nearly identical switches, so I could extract a helper that returns the current selection per RefineType. I could also collapse the equip and treasure branches, since both call the same item method with a different type value. I'm holding back on both. They would change the structure of the control flow. The equip and treasure paths use different RefineManager getters, and I'd rather not merge them blindly. Renaming alone can't alter behaviour, and that is what was asked for.

Scoping deserves a check. Each switch declares its locals inside case sections with no braces, and in C# all of a switch's sections share one declaration space. The three new names are distinct within each switch, so that is fine. OnSubmit and the request handler are separate methods, so reusing the same three names in both doesn't clash. hasSelection still starts as true and is set false only in a branch whose list is empty. If CurState matches none of the three cases, no message is sent and no tip appears, same as now. The inlined red-dot calls run exactly once per branch, as the stored value did, so side effects and call order are unchanged.

Nothing outside the file needs to change, because every renamed symbol is a local. I'll still build to confirm there are no leftover references to the old names. I'll also check that no other local named flag in these methods was relying on the removed declarations.

A test should pin down the observable behaviour. An empty selection in each of the three states shows the refineTip bubble and sends no resolve message. A non-empty selection sends CG_RESOVLE_HEROS or CG_RESOVLE_ITEMS with the correct RefineType value and the same list instance. The request handler sends the matching CG_REQ_ message only for non-empty selections. The equip and hero indicators become active exactly when CanEquipBreak or CanHeroBreak returns true.